When a photo arrives from a WIA camera, the program always copies it to the selected pupil, even when that pupil already has all their photos. It never asks whether to keep or replace the photo. The new photo does not move automatic mode on to the next pupil, and the class tabs are not refreshed. The MTP path already handles each of these. WIA should match it: ask first when the pupil is complete, keep or replace the photo based on the answer, count only photos that are actually taken, and then move to the next pupil.

Today wiaManager_OnEvent checks the demo limit and then always does the same three things. It starts recopier_photo_delegate_asynchrone on the selected pupil, passes recopier_photo_callback as the callback, and increments nb_photos_prises. Nothing checks whether the pupil's last photo slot is already filled. The callback only finishes the copy, so the class tabs are not updated afterwards and faire_defilement_auto never runs. The MTP path already asks, replaces, and advances, so WIA behaves inconsistently for the same user action.

I'll capture the selected pupil once, before anything asynchronous happens, so that scrolling ahead cannot change the target. If photo_existe reports that slot nb_photos_par_eleve holds a grand photo, I'll show the attentionEleveADejaPhoto question. Yes deletes that last photo with supprimer_photo_eleve_thread and then copies the new one. No does nothing and does not increment the counter. For the end of the copy I'll write a dedicated WIA callback that receives the captured pupil. It calls the existing recopier_photo_callback, then invokes rechercher_classe_commencee and rechercher_classe_finie through Invoke, because the callback runs off the form thread, and then calls faire_defilement_auto. I'm not changing the shared callback, because I don't know what else relies on it and it has no pupil to work with. Any error in the new callback goes to affiche_erreur.

The existing camera test needs to extend past the first copy. After the first photo lands, firing the same event again must produce exactly one dialog containing attentionEleveADejaPhoto. Answering No must leave nb_photos_prises at 1. Then, with btn_mode_auto on, a second smaller shot answered Yes must move the selection to Durand. Dupont's grand photo must now have the new, smaller dimensions, and Dupont must still have one grand photo, which shows it was replaced rather than added.